Several forms use the bare number -32768 to mean "no valid value entered". They use it for the Gui Horizontal Index field, and some also use it for the word type Id and the word Id. The number appears in field initialisers, in the checks in the Create and Update handlers, and in every failing branch of the Validating handlers. Comments already explain it as short.MinValue, but the code never says so. A reader has to recognise the magic number, and one mistyped copy would silently break the guard. The sentinel should read as what it is, everywhere it appears, with no change in behaviour.

In this form, guiHorizontalIndex starts at -32768. The Validating handler for textBox__PatternChild__GuiHorizontalIndex sets it back to -32768 in three cases. The first is an empty box, where it leaves e.Cancel false. The second is a failed short.TryParse, and the third is a value outside the 0 to 32 check; both of these cancel the validation. button__Create__Click refuses to proceed while the field equals -32768. The code works, but the literal is repeated five times in this file and in the same pattern in sibling forms. The comment near the empty-text branch already has to explain that -32768 is short.MinValue. Writing short.MinValue directly makes that comment's claim true in the code itself, and it removes the chance that one site drifts, for example through a typo like -32767, that would let an invalid index slip past the guard.

A named private constant per form would also work. But short.MinValue is already the exact meaning, needs no new name, and the other forms can apply it uniformly. That covers the Word child forms and both derivatingWordTypeId forms, and even wordId__None, which is an int constant but can take short.MinValue by implicit widening. The value is identical, so the comparison, the message text showing the value, and the out-parameter use of TryParse all behave exactly as before.

One edge case stays as it is: a user who literally types -32768 parses successfully but then fails the range check, so the sentinel remains unreachable as a real index. I am not touching the range message that says [1, 32] while the check accepts 0; that belongs to a separate change. A test should pin down three things. Empty, non-numeric and out-of-range inputs all leave the field at short.MinValue. Create is blocked in that state. A valid value such as 5 passes through.